Acid rain lands the instant it is fired, so a human player never gets a chance to aim it. The aiming that does exist also slides the target the wrong way once the kart is turned. The player should have a short window, about 3 seconds, to steer the target, and the rain should then fall exactly where they aimed. AI-fired rain should behave as it does today.

In the player branch of Update, the one guarded by !usedByAI, the rain object is instantiated on the first frame because the only guard is !instantiated. There is no time to steer. The steering also has a bug. dir is built from world positions, the target flattened to the sender's height minus the sender, but it goes to transform.Translate with Space.Self. That applies the object's own rotation on top, so the marker drifts sideways whenever the kart faces anywhere but the default. I'll pass Space.World to both the forward move and the translate-back that undoes it when the distance leaves the MIN_AIM_DISTANCE to range + MAX_AIM_MODIFIER band. That is simpler than converting dir into local space.

For the window I'll add an aimTimer that starts at delay and counts down only in the player branch, so AI use is untouched. Instantiation waits until the timer reaches zero. delay has to be usable in a field initializer, so it is probably a constant. fallbackTimer must grow by the same delay, or the fallback could fire before or just after the rain appears. The item tests need longer waits. A new test should hold the aim fully left, 60 degrees, and check that the rain hits a kart at that rotated spot.